When a window with the branded header closes, the company and program logo images shown in it are never released, so they stay in memory and probably keep their image files locked. Closing the header should free both logos.

Today the header panel p gets a PictureBox for the company logo co and another for the program logo prog, each added only when the image is not null. A PictureBox does not dispose the Image it shows. Nothing else releases co or prog, so each time a header is torn down, both bitmaps and probably their file handles linger until finalization. I could dispose the images in every form that uses the header, but the panel is the one object whose lifetime matches the logos.

So I hang a handler on p.Disposed that disposes co and prog, with the same null checks used when the boxes are added. Either logo may be missing. A matching cleanup in the Encoder wraps its ImageAttributes in a using block. A test should close a header and then confirm that the logo files can be overwritten or deleted.